Printed prescriptions do not show the clinic name, even though it is read and converted for Persian display. Printing also fails for a dentist's office, which has no clinic record. The clinic name should appear on the prescription, left blank for offices without a clinic.

Right now the print routine reads clinic["clinicname"] and runs it through PersianText.GetConvertedString(). The converted value is then never handed to the report. I can't see anything after the conversion that adds it to sl, so the template probably has no value to bind, and the name never prints. The read also assumes clinic is non-null. For a dentist's office there is no clinic row, so the indexer on a null clinic throws before anything is printed. The guard just above returns false with error 396, and I still need to check what that guard covers. It should stay as it is.

I'll keep the existing flow and default clinicName to an empty string when clinic is null. Then I'll add the converted name to sl under "clinicName" next to the other report values. I'm choosing this over a second early return with an error, because an office without a clinic is a normal case, not a failure. It should still print. Converting an empty string with PersianText should be harmless, but that needs a quick check. The Stimulsoft template has to expose a variable named clinicName, so the report file needs a look too. Tests should cover both paths: with a clinic row, the converted name reaches sl, and with a null clinic, printing goes ahead with an empty name and no exception.